The user classes still point at the old lantatoReg and lantatoLic libraries. The project now uses the larkReg and larkLic versions, so this code no longer builds against current references. It should compile against the new libraries and keep the same behaviour.

Today both the user constructor and the static FindByKey lookup create a lantatoReg.enCodeClass and a lantatoLic.LicClass through fully qualified names, then call DriveSerial() on the first. The libraries are now published under new namespaces, so these references no longer resolve. I keep the fully qualified style the file already uses and swap only the namespace prefix to larkReg and larkLic. This is smaller than adding using directives or aliases. I am assuming enCodeClass, LicClass and DriveSerial keep the same names and signatures in the new libraries, and I still need to confirm that.

The same rename is needed elsewhere. The department class builds the same pair of objects and also has a lantatoADB using that probably has no remaining use once the rename is done. A web page imports valneTra and zaltaRia, which should become the new namespaces. Project references probably need updating too. I'll search the whole solution for any leftover "lantato" references. A clean build is the main check, plus a run of FindByKey and user construction to confirm they behave as before.